Master check saves do not always leave the work order's detected problems right, and the tests do not cover these cases. A light validation with no check items should still carry a tyre marked as postponed onto the work order as a postponed-work problem. Validating the same master check twice should keep the single tyre problem it already has, not replace or duplicate it. When a brake disc is saved again as passed, its problem should stay on the work order, but it should no longer report a comment or photo to show.

The existing tests prepare a master check with PreparaMasterCheckAsync, send a ModificaMasterCheckCommand through IMasterCheckCommandService, and read the work order back with LeggiSchedaAsync. They cover the normal paths. They miss three cases where tyres and brakes feed the work order's ProblemiRilevati. I want each case fixed in behaviour and pinned by a test. I still need to check the validation code to see whether any of them fails today.

The first case is the light path. I prepare a master check whose template has only "Livello olio". I then validate it with isLight: true, and the one tyre in use has ProblemaPosticipato set. The light flow probably skips much of the check handling, so the tyre's postponed problem may never be copied to the work order. The test expects no error messages, exactly one problem, and a Risposta of TipoRispostaProblemaRilevato.LavoroPosticipato. Asserting Single also guards against the problem being written twice.

The second case is a repeat validation. The cleanest check is to reuse the same command object for both saves. The first save assigns the tyre's id on the command item, so the second save carries the same tyre, just as a client resending its state would. The risk is that the second validation treats the tyre as new. It could then delete and recreate the problem, or add a second one. Checking that only one problem exists would not catch a delete-and-recreate. So I capture the problem's Id after the first save and compare it after the second. This also tests whether the service really writes the id back onto the command item, and I should confirm that it does.

The third case belongs at the end of the existing test that already builds a brake disc problem on this master check. There I call SalvaFreniAsync again for the front-left disc with TipoEsito "P". Then I read GetProblemiRilevati and pick the entry whose CodiceControllo is "ControlloDiscoFreno". The expected behaviour is that the problem stays on the work order once the disc is saved as passed. HaCommentoOFoto must go false, because the passed result brings no comment or photo. The Single lookup confirms the problem was neither dropped nor duplicated.

None of these scenarios needs new fixtures. The helpers Pneumatico, PreparaMasterCheckAsync, LeggiSchedaAsync and QueryAsync already exist in this class. Other test classes are gaining related coverage, such as a template from another centre being refused with DMCAS-18, and a yes/no control keeping added values while staying unanswered. Those are separate concerns. If any of the new assertions fail, the fix belongs in the master check command service's problem sync, not in the tests.